Sorting providers by price goes wrong on machines whose culture uses a comma as the decimal separator, because prices like "99.99" are read with the wrong separator. Two providers with equal prices are also never reported as equal. Price ordering should be correct under any culture, and equal prices should compare as equal.

Today CompareByPrice parses both scraped prices with Double.Parse and no culture, so it follows the thread's current culture. Under a culture such as de-DE, a scraped value like "99.99" is not read as ninety-nine point nine nine, and the ordering comes out wrong. The comparison also returns -1 when x is cheaper and 1 in every other case, so equal prices give 1 both ways. That breaks the Comparison contract List.Sort relies on.

I pass CultureInfo.InvariantCulture to every parse, because the scraped values use a dot as the decimal separator. I add an explicit greater-than branch and return 0 for equal prices. The price formatting code elsewhere needs the same invariant parse. Tests should run under de-DE and check that $99.99 sorts before $250. They should also check that $250 and $250.00 compare as 0.